The game test classes each carry their own copy of the same plumbing: a command host, scene registration, a helper that runs a typed command, the path to the save file, and a lookup of a scene component by name. These copies have already drifted in name and shape. The menu and game-scene tests should share one version, so new test classes get it for free and stay consistent.

Right now GameTestBase only sets up a temporary save folder, points DATATRANSFER_SERVER at an address nothing answers on, resets the Engine and the SlimeTools services, and cleans up in Dispose. MenuTests keeps its own Host, registers scenes inside LoadMenu, and has Run and Show wrappers plus a private Named<T> helper. GameSceneTests keeps its own Host too, registers scenes in its constructor, has a Do wrapper, and has an Icon helper that repeats the same name lookup. Both build the PlayerData.txt path by hand inside SaveFolder.

I'll move the Host into the base as a private field and expose Do as the one command entry point, since Run and Show are just Do with different arguments. Host.RegisterScenes goes into the base constructor, after Engine.Reset and ResetServices, so every test starts with scenes registered. SaveFile and a protected static Named<T> replace the hand-built paths and the separate finders, which means Icon goes away at its call sites. I'm also making Dispose virtual so a subclass can add cleanup of its own. The existing tests should be enough to confirm behavior is unchanged. One thing still needs a look: whether registering scenes for every test is harmless for classes that never load a scene.